Each time the sweep countdown is started, the panel stops its old Timer and creates a brand-new one on the panel object, so repeated opens pile up timer instances. The countdown should reuse one timer per panel, consistent with the other panels that share this pattern.

Today InitTimeTick checks whether mTimer exists, stops it, and then always calls Timer.Create on mBehavior.gameObject before StartTimer. The old Timer is only stopped, not released, so every refresh probably leaves another idle timer attached to the panel. I'll create the Timer only when mTimer is null and call StartTimer on it every time. The tick callback and 1.0f interval stay the same, so reuse doesn't change behaviour. The other panels with the same create-per-call pattern get the same treatment. One of them switches between two callbacks, so it needs the StartTimer overload that takes a callback. A test should open the panel several times and check that exactly one timer exists and ticks once per second.

While in this file, I'm cleaning up the floor list. The loop computes a = endFloor - 1 - i and adds floors counting down. When a reaches zero or below, the previous step has already added 1, so the Contains(1) guard is dead. I'll replace it with a comment. The case where the very first iteration already gives a <= 0 needs a look, to confirm floor 1 is still in arr there.